The chat share-link screen can crash when its data finishes loading while the fragment has no view, for example after the view is destroyed but before the fragment itself is. The load-complete handler then tries to set up a recycler view that does not exist. A late load should be harmless, and the list should still be configured once a view exists.

Today the property-changed handler attached in OnViewModelSet stays subscribed until OnDestroy. When ViewModel.HasLoaded turns true, it builds a ChatShareLinkRecyclerViewAdapter and calls _recyclerView.SetLayoutManager, along with the decoration and scroll-listener setup that follows. Between the view going away and OnDestroy, _recyclerView is probably null or refers to nothing usable, so a HasLoaded change in that window throws. The doc comment on OnViewModelSet already names this null recycler view case.

The smallest fix is to also require _recyclerView != null before configuring. OnViewCreated already handles data that was loaded before the view existed, so skipping here loses nothing. I considered unsubscribing when the view is destroyed, but the handler is meant to live until OnDestroy, so a guard is the lighter change. I should still check where _recyclerView is cleared; if a stale reference survives destruction, this guard will not catch it. The existing comment warns that if the handler and OnViewCreated both run on one view, the decoration and scroll listener are added twice, and this change does not fix that. I will update the doc comment to say that configuration is left to OnViewCreated when no view exists. A test should raise HasLoaded while no view exists and expect no exception, then create the view and check that it is configured.